The rate wizard's view model is moving onto the XamlViewModel.Wpf view-model base, and this part of it no longer fits. Its calls to the base class's Dispatcher now name a type that two imported namespaces may both supply, and some imports are no longer used. Worse, the PackageTypes property rebuilds the package type list on every read, which means server requests and UI-thread work each time a binding asks for it. The file should build cleanly against the new base, and the list should be built once on first use and refreshed only when the page asks for it.

Today this part of the rate wizard model fills its bound collections by calling ViewModelBase.Dispatcher.Invoke. It does that for the service level list and in several places in the package type loading. The PackageTypes getter reads its backing value with this.Get(() => this.PackageTypes, GetPackageTypes()). The default argument is evaluated before Get runs, so every read of the property calls GetPackageTypes. That method either walks GlobalDataModel.PackageTypeObjects or calls Azure.Client.RequestGetPackageTypes().Result, and then dispatches to the UI thread. A binding that re-reads the property repeats all of that, and so does any code that touches it.

The model's other partial now derives from XamlViewModel.Wpf.ViewModelBase. This file still imports ViewModelsBase alongside XamlViewModel.Wpf, so the bare name ViewModelBase is probably ambiguous here. I don't want to drop the ViewModelsBase import, because other members of this file probably still rely on it. So I'll fully qualify the Dispatcher calls as XamlViewModel.Wpf.ViewModelBase.Dispatcher. That keeps every UI-thread fill pointed at the same dispatcher the new base exposes. While I'm in the imports I'll remove Utils.WebRequest, Utils.Conversions and ModelsBase, which this file no longer needs. ModelsBase may also have been contributing a clashing name.

For PackageTypes I'll pass the method group GetPackageTypes instead of its result. I expect the new base's Get to accept a factory and call it only when no value is stored yet. That needs a check against the XamlViewModel.Wpf Get overloads. If it only takes a value, the call won't compile. The lazy default matters because of the order of work. OnInitialised does not touch package types. SetView assigns PackageTypes = GetPackageTypes() explicitly once the page exists, because the view-dependent setup inside GetPackageTypes is skipped when View is null. So a first read before the page is attached still gets a list, just without the combo box setup. Later the explicit assignment in SetView replaces it, and reads in between no longer hit the server again.

One edge case is the dispatcher blocks inside GetPackageTypes. They use Invoke, so if the getter's factory runs on the UI thread it executes inline, and from a worker thread it blocks until the fill is done. That behaviour stays the same. What changes is only how often it happens. I'll also check the other models that move to the new base, such as the report browser and trip entry models, for the same bare ViewModelBase references.

A test should pin down three things. First, reading PackageTypes repeatedly builds the list once. Second, SetView replaces the value with one built while the view is attached. Third, ServiceLevelPackageTypes still lines up index for index with PackageTypes after loading, as the comments in the package type code require.